The user settings need a default set of auto-number styles, one per outline level, taken from the built-in AutoNumberDefDefaults resource. Today those defaults can only be read inside the routine that fills in missing definitions, so settings cannot start from the same defaults the numbering uses.

Right now the method that completes numberdefs returns early if every entry is set. Otherwise it builds an XmlSerializer for AutoNumberDefinition[], deserializes Resources.AutoNumberDefDefaults, and copies defaults[i] into each null slot, up to the shorter of the two arrays. The new general settings class wants to start its DefaultAutoNumberStyles field from that same resource. I would rather not copy the serializer code into it, so I'll pull the two lines into an internal static LoadDefaultStyles on this class and have the fill-in method call it. The fill-in keeps its behaviour: same early return, same bounds check. Each call gives back a fresh array, so a settings instance can change its copy without touching the numbering's defaults.

Callers besides the settings class probably don't need to change, but they still need a look. The test should round-trip a SettingsGeneral through XmlSerializer and check that DefaultAutoNumberStyles still has 8 entries afterwards. That confirms the resource loads and that the array survives serialization.